On the worksheets screen, the Ritorno button does nothing: the worksheets stay open and the user cannot get back. Ritorno should leave the worksheets the same way it leaves a lesson, so the user returns to the screen chosen next.

Today chiudi takes n_intervento and formats it as "int" plus two digits. It looks that name up among the assembly's types, calls its inizio if it exists, and otherwise exits quietly. Lessons get names like int05. The worksheets run with n_intervento at -7, so Format gives "int-07". No such type exists, and chiudi silently exits. The worksheets module is called int_schede, so the number-to-name rule cannot reach it.

I'll special-case -7 so it maps to int_schede and keep the numeric rule for everything else. That keeps the change small. Renaming the module would break the naming of the other negative-coded screens. A full lookup table seems unneeded, because the licence and instructions screens (-5, -6) probably handle their own return instead of going through chiudi. That still needs a look. The comment only says that a lesson's inizio sets n_intervento to 0 when it leaves, so I'll update it to say int_schede's does as well. A test should open the worksheets, click rit, and check that n_intervento becomes 0 and the next screen opens.